When a book template asks for filters ("preguntarxfiltro" = 1), the filter prompt form builds one selection control per asked filter. Later it fills them from the saved "FilterSelection" text and looks them up by filter name. This code still targets the form's old field group box. The filter form now hosts these controls in its detail panel, so the prompts do not show up where the user expects, and restoring or finding a filter by name can miss them. Every filter prompt should appear in the detail panel and be restored and found there, on both code paths that build it.

Right now, in both places that build the template filter form, I create each CTRL_SELFILTRO with myFrmTemplateFilter.GroupBoxField as its container. After that I loop over GroupBoxField.Controls twice. The first loop rebuilds templateString from FilterSelection when modifiedQuery is true. The second finds the control whose nomFiltro matches the data row. The filter form now holds its filter rows in pnlDetalle. That is the container this code should be using. GroupBoxField is the wrong target.

The cause is simple. The constructor's first argument decides which container the control lands in. The loops read back from that same container. If only the constructor changed, the loops would search an empty or stale collection. myCtrlSelFiltro would then stay Nothing, and the template values would never be applied. So the parent and both lookups have to move together. That means three references per block, and there are two nearly identical blocks, at around 519 and 675.

I thought about a different fix: keep GroupBoxField and reparent it inside pnlDetalle on the form. That would hide the problem instead of fixing it. It would also conflict with the new layout the form now has. Another option is to factor the two duplicated blocks into one helper, but that is a bigger refactor than this needs. A direct swap of the container keeps behaviour the same apart from where the controls live. The same kind of container rename is happening in frmInputReportQuestions, where the prompt loops move to PNLMAIN and Panel1. So this fits a broader move to the new panel names.

One edge case worries me. The For Each loops treat every child of the container as a CTRL_SELFILTRO and read tipoCampo and nomFiltro from it. If pnlDetalle ever holds other controls, such as labels, spacers or scrollbars added by the designer, those loops would fail. Before I rely on this, I need to check the filter form's designer and confirm pnlDetalle only gets filter controls. I also need to confirm that GroupBoxField is no longer referenced anywhere else that populates or reads it. It probably still exists on the form, and any other code reading it would now get an empty collection.

A test should open a template with at least two filters that are asked for. It should check that each filter control appears under pnlDetalle. With modifiedQuery true and a saved FilterSelection, it should check that templateString picks up each STRING or NUMERIC control's value. It should also check that looking up by nomFiltro, in mixed case, returns the right control. Both code paths need this coverage, since they are copies of each other.